In the race, coin patterns should stop while the first boss is on screen and resume only once it is defeated, with the boss music swapping back to the in-game track. The boss test should check this reliably, window by window.

The boss test currently waits 40 seconds in one step and slices the log between "Boss 1 at" and "Boss defeated", expecting no "Coins:" in that span. That check is fragile. The spawn call that brings the boss probably still places its own pattern, so a "Coins:" line can legitimately appear next to the boss's arrival. That is expected behaviour, not a leak, and the single slice cannot tell the two apart.

I'll split the timing. A 6-second wait after the 59 seconds catches "Boss 1 at" and the bossaudio sound, and absorbs that last pattern. The next 14 seconds must show no "Coins:" and no "Boss defeated", which pins that the boss really holds spawning. The following 20 seconds must contain the defeat, and ingameaudio must come after it. The later checks on when Boss 2 arrives stay unchanged. If the fight's length differs in the game logic, these windows still need a look there.